When the scene is built with DynamicEnvBuild, measurement values are filled in once but do not follow live changes: an update published as "asset:property:measurement" never reaches the displayed value. Live updates should work for this builder the same way they do for others.

In DynamicEnvBuild, both places that register a property value with DSS.AddData build the subscription key from the data id, the property id, and bits[0].Substring(1), where bits is the value string split on ':'. That third segment is the first field with its leading character stripped, not the measurement name, so the key probably never matches what the live feed publishes ("2:1:measurement" for Tank A's Temperature). As a result the initial value from bits[3] shows up, but later updates go nowhere. The fix is to use bits[2], the measurement field, in both copies of the code. Both copies need the change, because either path may build a given asset. I am not adding a fallback for strings with fewer than three fields; those paths already seem to assume the full format, though I should check that.

The test should switch StartScene.Builder to DynamicEnvBuild. It should wait for Tank A Temperature to read "42.5". Then it pushes "63" through server.Site.SetLive on "2:1:measurement", asserts that the call returns true, and asserts that the displayed value becomes "63". The builder must be reset to OptimisedEnvBuild in a finally block.